The guild war reward info window does nothing visible today. Callers pass it the reward-button state, ranking rows, and the current and maximum page, but the window only stores the last value it was given and draws nothing. Its clear and refresh calls are empty, and there is no way to claim the reward. Players should be able to open the window and see the guild war ranking for the page, one row per guild in rank order, with the page shown as current over maximum. They should also have a reward button that is enabled only when the caller allows it and that asks the server for the guild war reward.

Right now NewGuildWarRewardInfoDlg is a shell. SetRewardButtonEnable writes a bool. AddGuildData overwrites a single GUILDWAR_RANK_DATA field, so only the last guild a caller adds survives. SetPage stores two shorts. ClearGuildData and RefreshRankInfo have empty bodies. No layout is loaded, so there is nothing to draw into, and no handler exists to request the reward. The public methods are already what callers use, so I keep their names and parameter types and give them real behaviour.

I take the same approach as the other windows I'm filling in, such as the community, mailbox and babel tower dialogs. InitializeComponent loads the window's layout through UIBaseFileManager under its G_ID, here NEWGUILDWAR_INFO_REWARD_DLG. SetComponent looks up the rank list box, the page label and the reward button by control name. The layout path and control names must match the UI data file, and that still needs a look.

For the data, the single field becomes a list. AddGuildData appends, ClearGuildData empties it, and RefreshRankInfo rebuilds the list box with one item per entry. Each item carries the rank data as its Data and shows its 1-based position as the rank. That relies on callers adding guilds in rank order and clearing between pages; the call sites probably do this, but I should confirm. Only the position is drawn for now, because I'm not sure which GUILDWAR_RANK_DATA fields hold the name and points, so adding more columns needs checking. SetPage writes "cur/max" into the label.

For the reward button, I add an OnClickReward delegate that sends GS_GUILDWAR_REWARD_REQ with an empty request. The button starts disabled in SetComponent and is only enabled through SetRewardButtonEnable. One edge case: SetRewardButtonEnable, SetPage and RefreshRankInfo now dereference controls, so calling them before SetComponent runs would throw. I expect the form to be created before the server answer arrives, but the packet handlers deserve a look.

Tests should pin down four things. Adding three guilds and refreshing gives three rows ranked 1 to 3. Clearing and then refreshing empties the list. SetPage(2, 5) shows "2/5". The button is disabled until it is enabled, and a click sends exactly one reward request.